Several controllers in the WebApplication1 project import namespaces and static members they never use, such as FHIRController and ABHAPHMDEMOrefernce statics and ClassConstant with its Global alias. This clutters the files and ties controllers to unrelated types. The unused imports should go, with behaviour unchanged.

This controller file imports WebApplication1.Utility, WebApplication1.Pages, WebApplication1.DataBase.Interfacs and WebApplication1.DataBase.Models, and WebApplication1.HostedService.Consumer. It also has static imports of FHIRController, ABHAPHMDEMOrefernce and Patientportalrequest. Nothing in the file probably resolves through these. They make it look as if the controller depends on FHIR, ABHA, database and hosted-service code when it likely does not, so I am removing them. I keep the framework imports, plus System.Data, Microsoft.Data.SqlClient, Newtonsoft.Json and WebApplication1.Models.

The risk is a type or member that is actually reached only through one of these imports, especially the static ones, where an unqualified method or nested type name would silently depend on them. I'll search each file for such names before cutting. The other controller gets the same treatment for ClassConstant and the Global alias, so any use of Global there needs checking too. The test here is simply that the solution still compiles without new ambiguities and that existing endpoint behaviour stays the same.